The per-second game tick only runs the registered tick actions. The user's own game state does not advance with game time: slots, customers, online sales and boosters. Once the start has given the user its first tick, it should tick every second of game time along with everything else, so play actually progresses.

Update in GameController works out the current second. It returns early when ticking is disabled or the second hasn't changed, then calls each registered action in _gameTickActions with GameTime.Time. Nothing drives UserDataService's own GameTick, so the user's slots, customers, online sales and boosters stay frozen between explicit calls. I'll call UserDataService.GameTick(GameTime.CurrentGameTime) inside the same once-per-second guard, before the registered actions. That way anything listening sees the user state already updated for that second.

I could register the user tick as just another action in _gameTickActions. But those actions receive a float time, while GameTick takes CurrentGameTime. The user tick also has to wait until the start has given it its first tick. So I'll guard it with a null check on UserDataService and with IsInitedGameTime. That keeps it from firing before initialization, or when the service isn't set up, as is probably the case in some tests.

A test should pin down three things. The user ticks exactly once per new second. It does not tick before IsInitedGameTime is set. It ticks before the registered actions run.